Several test classes each keep their own private copy of the same small helpers: a property that returns the main WorkCheck form, and a routine that calls a form's handler or private routine by name through reflection. One class also has a field reader, and another calls the main form Main instead of W. The copies differ slightly in parameter types and names, so a fix to one can miss the others and new tests copy them yet again. The test project should have one shared way to reach the main form and to invoke form members by name. Every existing test should behave as it does today.

Today each test class repeats the same plumbing. OtherScreensTests has a private shared read-only W property that returns Global.WorkPlan3.My.MyProject.Forms.WorkCheck. It also has a private Run(target As Object, name, ParamArray args) that looks up the method with BindingFlags.NonPublic Or Public Or Instance and invokes it. MainWindowRowsTests has the same pair, but its Run takes a Form. PerProjectImageTests has W, a Form-typed Run and a Field reader over private instance fields. SettingsLinuxTests names the property Main and uses it to call 各種設定とデータの読み込み. Click and Key in OtherScreensTests sit on top of the local Run.

The need is maintenance, not a defect. The copies have already drifted, some on Object and others on Form, one named Main and others W. Any change to how members are looked up would have to be made four or more times. I want one shared helper module that every test class can use. It would hold the WorkCheck accessor as W, a reflection invoker and a field reader.

I could keep the name Run for the shared invoker, but I plan to call it RunOn and to call the field reader Fld. A module-level Run or Field in scope of every test class would probably be easy to confuse with, or shadow, other members of those names. The distinct names make each call site unambiguous. The invoker takes Object, as the OtherScreensTests version does. It then serves both styles: calls on W, on DataFileStock, on the chart form c and on the settings form F all compile without casts. Keeping the W name means most call sites stay as they are. SettingsLinuxTests changes Main to W so that every class uses one name for the main form.

In this class the work is mostly mechanical. I delete the local W and Run, point Click and Key at RunOn, and rename the direct calls. These are グループ毎データを配列に, MoveWithText1, StockDataFile書込, the drag-drop, focus and mouse handlers, and the download-completed and ApplicationExit handlers. SetField stays local for now. Whether it should move too is worth a look, but it is not needed for this step.

The edge cases are the ones the old helper already had, and I keep them as they are. GetMethod by name throws if a name is overloaded and returns Nothing if it is missing. Invoke wraps handler exceptions in TargetInvocationException. The ApplicationExit test relies on Record.Exception swallowing whatever comes out, so the shared invoker must not add its own handling or unwrapping. It must also return the invoke result the same way, in case a caller uses it. The same binding flags must stay, because several targets are private handlers. The shared W must read the My.Forms default instance on each call rather than cache it. MainWindowRowsTests sets that instance to Nothing in teardown, so a cached reference would point at a disposed form in later tests. I still need to confirm that the shared module is visible to every test class and that nothing else in the project already defines W, RunOn or Fld.

No new test is needed, since behaviour should not change. The check is that the existing suites still compile and pass. That covers the Stock file save and rename, the shortcut drop and group search, the chart double-click, the tool list rename, the download completion message and the unzip-on-exit batch file. It also covers the settings, row and per-project image classes that switch to the shared helpers.